When list formatting (bullets, then numbering with a letter style) is applied to a selection spanning some paragraphs, it should stay within the paragraphs the selection touches. A paragraph just after the selection must not become a list item, or users get stray list items.

The list test uses only two paragraphs, "one\ntwo", selected with Select(0, 5). That covers both paragraphs and leaves nothing after them, so it cannot catch list formatting that spreads past the selection. I suspect the paragraph range is computed with an off-by-one at the selection end. A selection ending right before a paragraph break probably gets widened into the following paragraph. Both commands under test likely share that range logic: the bulleted-list command 1009 and the numbered-list dropdown item "cmd1011_2" (LOWERLETTER).

I'll add a third paragraph, "three", and select 0 to 7. That covers "one\ntwo" and ends exactly at the newline before "three", the boundary where the mistake most likely sits. The existing assertions still apply to the selected paragraphs. After the letter format is applied, I'll put the caret at 8, the start of "three", and check that InputFormat.StructuredList is false. The fix itself goes in the code that maps a selection to its paragraph span. I still need to check where that lives and whether other paragraph commands share it.